The motion form calls the controller's linear-buffer queries (buffer state, remaining buffer count, current mark) with out arguments. The motion interface is changing these parameters to ref, so the form no longer matches the interface and needs updating. The form should still read the buffer state before mass-linear runs and keep refreshing the three readings as it does today.

Today the form passes `out buf`, `out bufferstate`, `out remainnum` and `out mark` to `LinerGetBufferState`, `LinerGetRemainBuffer` and `LinerGetCurrentMark`. In the refresh path each result is checked against `MotionControllerResult.Success` on its own. The comment there says a failed read leaves that text box showing its previous value. The interface these methods belong to probably now declares the parameters as ref, so every call site has to say `ref`. Each local already starts initialised: `LinerBufferStates.All` for the two states and 0 for the two ints. C# requires that before passing by ref, so all that changes is the keyword at the four call sites.

I keep this minimal and do not touch the success checks or the values the locals start with. With ref, an implementation that fails may leave the variable untouched, and callers read it only on `Success`, so that case still behaves. Other callers of these three methods elsewhere in the project, and each controller implementation, probably need the same out-to-ref change; I'll search for them. A test should check that a successful call still fills the state, remaining count and mark, and that the form builds against the updated interface.